CreateHttpClient in the inventory code is hard to read and maintain. Its parameter and locals have names like z, z2 and z3 that say nothing. It carries redundant casts and explicit nullable wrapping. The header initializer's indentation does not follow the nesting. Two catch blocks do the same thing. I want this method cleaned up so a reader can see at a glance what client it builds. Its behaviour must stay exactly the same: the same handler settings, base address, timeout, buffer size and headers, and it must still return null when construction fails.

Today CreateHttpClient takes a string z. It builds an HttpClientHandler z2 with AllowAutoRedirect and UseCookies turned on, turns z into a Uri z3, and returns a new HttpClient over that handler. The client gets a ten-minute timeout, a 64000 buffer limit, and default headers: ExpectContinue set to true, plus a Connection value, six Accept media types and three AcceptLanguage entries, all read from StringTable. Any exception is swallowed and null comes back, which matches the summary comment saying callers then hit a NullReferenceException inside their own try blocks. Nothing here is broken. The trouble is that the meaningless names, the cast to HttpMessageHandler, the explicit new bool?(true), the (HttpClient)null and the ragged indentation hide a very simple method.

I plan to rename z to url and z2 to handler, and to inline the Uri construction into the BaseAddress initializer. The Uri constructor still runs inside the try, so a malformed url still lands in the catch and produces null. One thing changes: the Uri is now built after the handler and during the object initializer rather than before the HttpClient constructor. That ordering has no observable effect beyond which step throws first. ExpectContinue = true relies on the implicit conversion to bool?, and the handler cast is unnecessary because HttpClientHandler already derives from HttpMessageHandler.

The two catch blocks, one for HttpRequestException and one for Exception, both had empty bodies and unused variables. A single catch (Exception) covers both with the same result, and dropping the variable names removes unused-variable warnings. I'm deliberately not changing the swallow-and-return-null contract. The doc comment describes it and callers depend on it, so changing it belongs in a separate discussion. The StringTable indices and their order stay exactly as they are, so the Accept list keeps 299, 309, 300, 301, 302, 303 in that sequence.

Because the name change is to a parameter and the method is private, no callers need to change. A test should check that a valid URL yields a client with the same BaseAddress, Timeout, MaxResponseContentBufferSize and header collections as before, that the Accept and AcceptLanguage entries keep their order, and that an invalid URL string still returns null instead of throwing.